On the clubcard partner list, changing the city or category filter sometimes shows the same partner twice. This happens when a new result arrives, because both filter combo boxes write back at once and start two partner requests. Whatever order the responses come in, the list should always show each partner of the current filter exactly once.

Today ClubcardLoaderViewModel_OnPartnerFilterChanged calls clubcardRESTService.GetPartnersAsync without awaiting it. The continuation runs on a thread-pool thread. After reporting any error through the snackbar, it rebuilds the partner collection in this.Loader.Result, iterating over a copy while it removes. The existing comment says each change is sent to the main thread. When a new Result replaces the old one, both combo boxes write their values back, so two filter requests overlap. Their separate main-thread dispatches then interleave: one request's additions land between the other's removals and additions, and partners appear twice.

I'll move the whole update, from the Result null check through the rebuild, into a single Xamarin.Essentials.MainThread.BeginInvokeOnMainThread call. Each response then replaces the list in one uninterrupted step, and the last one to run wins cleanly. I'm not adding cancellation or request tokens, because the aim is only to stop the interleaving. The error snackbar stays outside the block, since it is awaited on its own. Any per-item dispatch still inside the rebuild probably becomes redundant and needs a look. A test should change both filters quickly on the clubcard tab, wait for the requests to settle, and assert that the partner list has no duplicates and matches the last filter.